Case-insensitive text highlighting gives wrong results when culture-aware matching finds a span of a different length than the search text. This happens with ligatures, combining characters, and characters the culture ignores. The highlighted piece can be cut in the wrong place, and the leftover text can come out garbled. Highlighting should mark exactly the text that matched. A search text that matches only ignorable characters should highlight nothing.

Right now the splitter finds the next occurrence with string.IndexOf and StringComparison.CurrentCultureIgnoreCase. It then assumes the match spans textToMatch.Length characters. It cuts that many characters as the matched piece and moves past them. Under culture-aware comparison that assumption is wrong. A precomposed character can match a base letter plus a combining mark, and ignorable characters can stretch or shrink the match. So the highlighted span is cut wrong, and the rest of the string gets misaligned. Worse, IndexOf can find a zero-length match. That produces a "match" piece of textToMatch.Length characters that matched nothing, and the loop moves ahead by the length of the search text rather than the length of the match.

I'll use CompareInfo.IndexOf with CompareOptions.IgnoreCase. Its overload reports the actual match length, so I can cut and advance by that length. I treat a match length of zero like no match: the rest goes out as unmatched text and the loop stops. That also keeps the loop from stalling. Comparing by ordinal instead would be simpler, but it would drop the current-culture behaviour. Tests should cover a case where the match length differs from the search text's length, a search text that is only an ignorable character, and the plain "abcab"/"ab" split.